Many WinForms views, including the analyses panel, build the stock framework ComponentResourceManager directly in InitializeComponent. Resource loading for these views should instead go through one manager owned by the WinForms project, so its behaviour is controlled in one place.

Today InitializeComponent in PanelAnalizView creates a plain System.ComponentModel.ComponentResourceManager for its own type. Every other designer file I am touching does the same: BackupSheet, ConnectSheet, LogView, OpMonthEdit, the KSeF views and others. Each view therefore talks to the framework class directly, and there is no single hook for how these resources are resolved. My plan is to construct a project-level subclass from Optima.Common.View.WinForms.Properties at each site. The local variable keeps its declared type of ComponentResourceManager, so later calls on `resources` compile unchanged. That only holds if the new class really derives from ComponentResourceManager and takes a Type in its constructor, and I still need to confirm that.

I am writing the name with a global:: prefix instead of relying on a using directive. These files live in several nested Optima.Common.View.WinForms namespaces, and the fully qualified name rules out any ambiguity in resolution. LogView declares `resources` with `var`, so its variable takes the subclass type, which does no harm. The designer may rewrite these lines the next time a form is regenerated, so that needs watching. A test should construct PanelAnalizView and a few of the other views, let InitializeComponent run, and check that the lookups each view already makes still return what they returned before.